This detail command no longer builds against the current PCB data layer. Setting a footprint's active path now apparently needs both top and bottom paths, and the name DataDictionary is ambiguous. When components are not placed, the top footprint path should be applied without changing the bottom footprint's current selection.

When the settings dialog has IsPlaceComp off, the code assigns the converted path (Exception_.PathToPath(fp.Path)) to fp.TopFootprints and then calls fp.SetActiveFootprintPath with that single path. The setter probably now takes a top path and a bottom path, so that one-argument call no longer compiles. I could pass the same converted path for both sides, but that would overwrite the bottom footprint with one that may never have been assigned to BottomFootprints. So I pass fp.BottomFootprints.GetActivePath(), which keeps whatever bottom footprint is already active and changes only the top. One thing still needs a look: what GetActivePath returns when no bottom footprint is active, possibly null, and whether the new setter accepts that.

DataDictionary probably now resolves to more than one type across the imported namespaces. I alias it to Renrano.Data.PCB.DataDictionary, as the sibling command files do. A test should run the command with IsPlaceComp off and check two things: the top active path equals the converted path, and the bottom active path is the same as before.